In the movable picture box code, two local variables have names that say nothing about what they hold. `parent2` is the parent cast to `MovablePictureBoxContainer`, and `displayRect2` is the inset rectangle used to draw the selection frame. Both names read like accidental copies of a neighbouring variable. That makes the placement check and the selection painting harder to follow and easy to misread during later maintenance. Rename them so each name states the variable's role. No change to how items are placed, checked for overlap, or painted.

In the placement check, the code tests whether `parent` is a `MovablePictureBoxContainer` and casts it to a local named `parent2`. It then uses that local for the container checks: the early return when `Items.Count` is zero, the loop over `Items` that looks for overlaps, and the `OnlyOneItemPerRow` branch, where a rectangle spanning the container's full `Width` at each item's Y is tested against `bounds`. The name `parent2` suggests a second parent, or something different from `Parent`. The `sameParent` comparison right next to it makes the confusion worse. I'm renaming it to `container`, since it is the container whose items constrain the move.

In the paint code, `displayRect2` is built from `displayRect.Left` and `DisplayRectangle`'s Top, with Width and Height each reduced by 1. The existing comment explains that `DrawRectangle` includes the right and bottom edges. The rectangle is used both for `DrawRectangle` and, in the system-selection style, for `FillRectangle`. I'm calling it `frameRect` because it is the frame bounds, and the name then no longer looks like a duplicate of `displayRect`.

I'm deliberately doing only renames. I notice the rectangle construction mixes the local `displayRect` with repeated `DisplayRectangle` reads. Switching those to the local would be tidier, but it touches an expression rather than a name, so I'm leaving it alone to keep this change purely cosmetic.

Both variables are method locals, so nothing outside these methods is affected. I need to update every use inside each scope and make sure the new names don't shadow an existing field or local. `container` and `frameRect` should be checked against members of the surrounding class before the build. Behaviour must stay identical. The right check is a clean build plus existing or manual checks of overlap blocking in both row modes, the empty-container early return, and the frame drawn for each selection style.